Import tests that check that an existing photo gets replaced seed that photo as a small text file containing "old", not as a real picture. The pre-existing file should be a genuine JPEG, so the replacement scenario matches what users actually have on disk and does not depend on junk bytes.

Right now the test sets photoDirectory, computes the target path with Ui.SerialFile(output, 1, "a.jpg"), creates its directory and writes the string "old" into it. So the "already there" photo is not an image at all. If the import code ever opens or decodes the existing file before overwriting it, or if later checks compare image content, a text stub makes the test behave differently from real use. The same pattern sits in a sibling test in the partial class, so I'm fixing both together.

The suite already has Ui.Image, which writes a solid-colour picture in a given format; the other test uses it for hal.jpg with Red. I'll seed the old photo as a Blue JPEG. That keeps it distinct from the incoming image, so the test can tell the old photo from the new one. I'm dropping the explicit Directory.CreateDirectory because I expect Ui.Image creates the parent folder itself, but I still need to check that, since the serial subfolder won't exist yet. The existing assertions on the import message and rows stay as they are.